The unit stats shown in item tooltips are wrong when a unit has medals, enchantments or transcendence. When a tooltip rebuilds a unit's continuous effects to show a stat comparison, it only reapplies passives and equipment, so the numbers leave out bonuses the unit actually has. Players comparing gear see lower attack, defense and other values than they will get in play. All tooltip paths that recompute a unit's abilities should show the same totals the unit has elsewhere, including medal, enchant and transcendence bonuses.

In four places `TooltipItem` recomputes a unit's stats the same way. It clears `aContEffect` by calling `Init()` on each entry, then calls `CUnit.ApplyPassive` with only the unit info, then `CUnit.ApplyEquip`, and finally `CUnitInfo.UpdateAbility`. The four places are the `TooltipUnit.m_UnitInfo` path, two `EquipUnit` paths and the `pUnit` path. Because the effects are wiped first and only passive and equip sources are added back, anything that medals, enchantments or transcendence contributed is lost. The tooltip totals therefore come out too low.

I'll make each site follow the full sequence. `ApplyPassive` is called with the wider signature, passing 0 and null. Then `ApplyMedal`, `ApplyEnchant` and `ApplyTranscendence` are each called with 0 before `ApplyEquip`. The ordering matters, so equipment still goes last, just as it does now, and `UpdateAbility` still runs at the end. The 0 argument is probably a mode or context index, and null probably means no battle context. I still need to check what these parameters do in `CUnit` and confirm that 0 and null give the non-battle, display-only behaviour. Putting the calls in one shared helper is cleaner, but for now I'll match the existing inline pattern at each site so the four paths stay easy to compare.

The new `CUnit` methods and the changed `ApplyPassive` signature live in other files, so every other caller of the old one-argument `ApplyPassive` has to be updated too. Edge cases to watch are units with no medals, no enchant and no transcendence. Those must give the same stats as before, so the apply methods have to cope with empty data. A test should build a unit with a known medal, enchant level and transcendence, open each tooltip path, and check that the displayed abilities match the unit's normal stat calculation.